The MelbeMex forms code still refers to the old PlanlesGridView grid class and pulls in FastReport, DevExpress and several old internal namespaces that the code no longer uses. The project should build against the current grid control and shed those stale library dependencies. In this file the material, element, user-parameter, post-code and country-code column setup helpers still take the old grid type, and unused FastReport usings remain at the top. Those helpers should accept the current grid type so that callers passing it compile, and the file should carry no references to FastReport.

The file has a group of private helpers: SetColumnForMaterials, SetColumnForElements, SetColumnForUserParameters, SetColumnForPostCodes and SetColumnForCountryCodes. Each takes a PlanlesGridView plus an optional DataTable. Each adds named columns to the grid with localized headers from LangSupp.TableFields. It sets widths through Global.DpiRecalc. When a DataTable is passed, it adds matching DataColumns. The file also imports FastReport, FastReport.Utils and FastReport.Preview. Nothing in the helpers needs them, and I expect the rest of the file doesn't either, though I should check before dropping them.

The grid class is moving to VellavikGridView throughout the solution. Fields in other forms, the Translate helper, the price-import routines and the Obdevan colouring methods all switch to it. These helpers get their grids from those same forms, so their parameter types must follow. Otherwise the call sites stop compiling. I am only changing the parameter type. The bodies keep using dgv.Columns.Add and dgv.Columns[0].Width, which I assume VellavikGridView exposes just as the old class did, since it is a DataGridView-derived grid. I'll confirm that it derives from DataGridView so the column API is identical.

I could keep a PlanlesGridView alias or a thin subclass to avoid touching each signature. That would leave the old name around and hide the library cleanup, so a direct rename is cleaner. Removing the FastReport usings is safe only if no type in the file comes from those namespaces. A build will reveal any leftover report or preview usage. If one exists, it has to be removed or moved rather than the using kept. Other files in the same sweep also drop DevExpress, MTClass, SuppTCPHandler and similar imports, and the build has to prove each of those too.

There is no behaviour change. Column names, header fallbacks like "Šifra" and "Država", widths of 150 and 100, and DataTable column types all stay as they are. A useful check is that each helper, given a fresh VellavikGridView and a DataTable, produces the same column names and order in both, with the first column's header matching the fallback text. Beyond that, the real test is that the whole solution compiles without FastReport or DevExpress references. I also want a quick pass over forms that call these helpers, confirming their grids now load columns as before.